When the entry at a non-zero position is carried into the first slot, its gross amount is copied correctly, but the contribution bases and the pension, disability, sickness, health and accident contributions (employee and employer parts) come out too large. They are added on top of whatever the first pay slip already holds, so they end up roughly doubled or otherwise inflated and no longer match the gross figure. The first pay slip should hold exactly the values of the chosen entry, so that bases and contributions agree with the gross amount and reports stay correct.

In the branch where `indeks != 0`, the code moves data from position `indeks` into position 0 of two parallel lists. For `zm.listaPlatnosci[0].brutto` it does a plain assignment from `zm.listaPlatnosci[indeks].brutto`. For `zm.listaPaskow[0]` it uses `+=` on every field: `podstawaEmerytalne`, `podstawaChorobowe`, `podstawaZdrowotne` and the `Pr`/`Pl` pairs of `rentowe`, `chorobowe`, `zdrowotne`, `emerytalne` and `wypadkowe`. So whatever slot 0 already holds is kept and the chosen entry's figures are added to it. The bug is that the gross amount is replaced while the bases and contributions are accumulated. The resulting slip can never match itself unless slot 0 happened to start at zero.

The fix is to make every one of these fields a plain assignment, like `brutto`. I could instead zero slot 0 first and keep the `+=`. But that hides the intent, and a zeroing step that is missed or put in the wrong place brings the bug back. Assignment says directly that slot 0 becomes a copy of the entry at `indeks`. I considered copying the whole object reference from `listaPaskow[indeks]` into slot 0. I am not doing it, because slot 0 probably carries other fields, such as identifiers or dates, that must stay as they are. Copying only the listed fields keeps the change limited to what is wrong.

One edge case needs a look. If the `+=` was there on purpose, to merge several entries into slot 0 across loop passes, then assignment changes the meaning: the last entry copied wins. But `brutto` is already assigned, not summed, so summing only the contributions could never have given a consistent slip. That makes accumulation very probably unintended. I still need to check the surrounding loop, and what `indeks` means there, to confirm that only one entry is copied into slot 0 per run. I should also check whether other code relies on the summed values and somehow compensates for them. When `indeks` is 0, nothing changes.

A test should set up a record whose slot 0 already has non-zero bases and contributions and a different entry at a non-zero index. It should then check that after this step every listed field in `listaPaskow[0]`, and `brutto` in `listaPlatnosci[0]`, equals the value from that index exactly, not the sum. A second case with `indeks` equal to 0 should confirm that slot 0 is left untouched.